The connection setup for the application server takes two parameters named valueA and valueB, and the fields that keep them for reconnection are named the same way. Nothing in those names says that the first is the server's host name and the second is its TCP port, so COM callers and maintainers have to read the channel code to find out which argument goes where. The parameters and stored values should carry descriptive names, following the project's Spanish conventions. Behaviour must stay exactly as it is.

Set_Appserver on the COM interface IKNmROPCR and on its implementing class takes valueA and valueB. It stores them in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IAppServerService>. InicializaServer replays those stored values to reconnect before calling ProgramLogin again. The ServiceWrapper constructor forms net.tcp://valueA:valueB/, which makes valueA the host and valueB the port. The opaque names hide that, so a caller could easily swap them. I want the names to say what the values are. Other parameters in the file already use a p-prefix, like p_data_in and p_txtError. So I'll use pStServidor and pStPuerto for the parameters and g_Servidor and g_Puerto for the fields. That keeps the existing g_ prefix for fields and doesn't introduce a new naming style.

This is only a rename. The order of arguments, their string types and the abort-then-replace logic stay the same. COM binds by position and DISPID, not by parameter name, so existing callers should keep working. Late-bound callers that pass arguments by name would probably break, and that still needs a look. The interface declaration, the class method, the fields and InicializaServer all have to change together. The ServiceWrapper constructor and its doc comment also need to be renamed, so the host and port wording reads the same everywhere. Any tests should confirm that the endpoint still comes out as host then port, and that InicializaServer reconnects using the values from the last Set_Appserver call.